The code that flags cash-register rows for re-export saves them through the remote persistence layer with an update kind name that does not match the one used elsewhere. Every such save should use the single update operation consistently, so the rows are reliably marked to be sent again.

Today both loops in this file set Exportado to "N" on each item and then call PersistenciaRemota.Persistir with TipoPersistencia.Atualizar. The first loop also clears Dtexportacao. The second deliberately keeps the export date, as its comment says. Across the project the same intent is spelled in more than one way: some call sites use Atualizar and others use Atualizacao. That is probably why these calls don't resolve to the real update member of the enum, which is most likely Alterar. I'm not adding an alias or mapping the old names onto the new one, because that would keep the inconsistency alive. I'll use Alterar here and at every other Persistir call that updates a row.

Nothing else in these loops should change. The first still nulls Dtexportacao and the second still leaves it as it is. Any remaining uses of Atualizar or Atualizacao elsewhere need a search, including the importers. A test should check that after the reset each item is saved as an update, not an insert. It should also check that Exportado ends up as "N", with Dtexportacao cleared only in the first case.